When looking up positions from a type 'A' warehouse document, the quantity reported as on stock is the raw stock figure and ignores the blocked amount. Another lookup already reports stock minus the blocked quantity. So a user can be offered more than is really free, for example units already reserved. Both lookups should report the same available quantity, with blocked stock excluded.

The first query selects poz.ilosc_na_stanie directly from pozycja joined to dokument_mag, filtered on dm.rodzaj in ('A'). Further down, the second command already computes poz.ilosc_na_stanie-poz.ilosc_na_stanie_blokada and aliases it as ilosc_na_stanie. A comment there notes that WyszukajPozycjeDoZwrotuZPzm reports the plain stock figure in the same field instead. That is the inconsistency. Calling code reads the column by the name ilosc_na_stanie, so the fix is to subtract ilosc_na_stanie_blokada inside the first select and keep the alias. That way the readers of the result need no change, and no post-processing in C# is needed that could drift apart. The comment then has to say the two figures agree.

One edge case is a NULL in ilosc_na_stanie_blokada. The subtraction would then give NULL. The second query already relies on the same expression, so I keep the form identical, but I still need to check whether the column can be NULL. The where clause may also filter on ilosc_na_stanie being greater than zero. If so, that condition still tests raw stock, so fully blocked positions could come back with zero or less, and I should check that. A test should take a position with a nonzero blocked amount and check that both lookups return stock minus blocked.